The instruction screen's paging code hard-codes the count of 9 messages in its loop and the 8 in the next-page bound. It also uses a vague method name. Adding or removing a tip means hunting down these numbers. Paging should follow the actual message list, and the method name should say what it does.

Right now `TakeCare` loops `i` from 0 to 8 with the literal `9`. For the entry equal to `message_id` it fills the dot with `fill` and puts `Messages[i]` into `mes.text`. `NextClick` only advances while `message_id < 8`. The array is created as `new string[9]`, so all three numbers must agree. If someone resizes the array and forgets one of them, the loop either indexes past the end or skips the last tip. I'm tying the loop to `Messages.Length` and the next-page guard to `Messages.Length - 1`. `BackClick` already stops at 0, so it needs nothing.

I'm also renaming `TakeCare` to `ShowMessage`, because the old name says nothing about its job. The callers in the setup method, `NextClick` and `BackClick` change to match. I should check that no button or other script calls it by the old name. Note that `dots` still has to hold at least as many entries as `Messages`, so the loop can still run past the end of `dots` if the two lengths differ.

A test should pin down four things. Starting at 0 shows `Messages[0]`. Repeated next clicks stop on the last entry. Back clicks stop at 0. The filled dot follows `message_id`.